The garage licence-plate page shows and records the wrong plate price and opens with the wrong starting plate. It reads the price from a plain licence field instead of the cost of buying a licence, and prefills from cached design data instead of the plate already on the order. Price shown and charged should match, and reopening should show the ordered plate.

Right now GarageLicenseDesign fills spLicensePrice from EconomyData.License, and the save handler copies that same value into CustomizeOrderRecoder.LicensePrice. It makes sense to change both together. If I only fix the label, the number shown and the number recorded on the order drift apart. I'll switch both to EconomyData.BuyLicenseCost. When the page opens, it sets uiPlate.mText from GarageController.designGarageDataCach.hackedLicense. That means it ignores whatever plate the order recorder already holds, so after an edit and a reopen the user may not see the plate they are ordering.

I'll prefill from CustomizeOrderRecoder._beOrderedLicense so the page and the order stay in one place, alongside NewLicense and LicensePrice. A case to check is the first open, when nothing is ordered yet: _beOrderedLicense is probably null or empty, and I still need to look at where it gets set. The save path keeps relying on OnTextFilter to cut input to 8 characters. A test should assert that the displayed price equals the saved LicensePrice, and that reopening shows the ordered plate.